When content is set up, each of the five content kinds (nurie, search, movie photo, still photo and the fallback trial content) repeats the same loop. It walks every trackable marker and hands the new controller to that marker's event handler of the matching type. The five copies differ only in the handler type and the controller assigned, so any fix to how handlers are found has to be made five times. I want this handoff written once and shared by all content kinds. Each marker's handler must still get the same controller as it does today.

Right now SetContent fetches the trackable behaviours from TrackerManager.Instance.GetStateManager().GetTrackableBehaviours() once, at the top. Then it branches on the asset type. Each branch adds its controller component, wires up cameras and views, calls Initialize, and loops over the trackables. The loop calls GetComponent for the branch's handler type (CopiTrackableEventHandler, SearchTrackableEventHandler, MovieTrackableEventHandler, PhotoTrackableEventHandler or TrialTrackableEventHandler) and, if one is present, sets its controller field. The five loops are identical apart from those two names, which is why they have to go.

I'll pull the loop into one private generic method. It takes the handler type as a type parameter and an Action that does the assignment. Each branch then becomes a single call whose lambda sets handler.controller to that branch's controller. I'm passing a delegate instead of trying to set controller generically because each handler type's controller field probably has a different type (the copi, search, movie, photo and trial controllers). A shared base type can't expose one assignable field for all of them without casts. The lambda keeps each assignment statically typed. I'll constrain the type parameter to BaseTrackableEventHandler, which is probably the common base of these handlers and is a Component, so GetComponent<H> works. That constraint needs a check against the handler classes before I rely on it.

One small behaviour change. The trackable list will now be fetched inside the helper, after the branch's Initialize has run, instead of once before the branch. If Initialize somehow registers or removes trackables, the handoff now sees the up-to-date set. That is arguably more correct, but it differs from the current timing. I also keep the `if (handler)` test rather than a plain null comparison, so Unity's destroyed-object check still skips missing or destroyed components exactly as before. Markers without a handler of the requested type are still silently skipped. Also, SetContent no longer holds a trackables local, so nothing else in the method should depend on it; I'll confirm that.

Nothing outside this class should need to change, since the helper is private and the handler classes keep their controller fields. I will check that every handler type named here really derives from BaseTrackableEventHandler, or the generic constraint will not compile. The movie branch is still chosen only when the type is photo and PlayerData's photoType equals the MOVIE value, ahead of the plain photo branch. I'm not touching that ordering.

A test should set up a scene with several trackables, some carrying each handler type and some carrying none. It should call SetContent for each asset type, including photo with the movie photoType and without it, and assert that only handlers of the matching type got the newly created controller. Handlers of other types should keep their previous value, and trackables with no handler should cause no error.